The wizard step's AllowReturn and StepType property getters read their ViewState entries into a local called obj2. That name says nothing about the value it holds, so the getters are harder to read than they should be. Each local should be named after the setting it holds, with behaviour left exactly as it is.

Right now the AllowReturn getter reads ViewState["AllowReturn"] into obj2 and returns true when the entry is null or holds true. The StepType getter reads ViewState["StepType"] into obj2, casts it to WizardStepType when it is non-null, and otherwise returns WizardStepType.Auto. Both getters use the same meaningless name for unrelated values. I will rename each local to match its ViewState key: allowReturn and stepType. The same kind of cleanup is going on in sibling controls, such as value in the TemplatePath getter and end in the pager, so this keeps the files consistent.

I am not touching the logic. The null-means-true default for AllowReturn stays, which keeps the existing comment accurate, and so does the Auto fallback for StepType. The setters and the ViewState keys are unchanged, so persisted state still round-trips. The locals are scoped to their getters and nothing else refers to them. No new test is needed, but existing tests should still show that an unset step allows return and reports Auto.